The campaign data now offers more stars in total, probably because a map such as 10004 joined the campaign. The campaign test still expects the star counter to read out of 18, so it no longer matches what players see. It should expect the new total of 22.

Today the campaign test opens the campaign map screen, lists its contents and checks that StarsComponent reads "1/18" at the start. After Map10001 is won it checks for "2/18". The numerator counts the stars earned so far, and those checks stay as they are. The denominator is the total the campaign offers. The campaign data probably now includes more maps; BattleTests, for instance, now starts Map10004 through StartCampaignMap for its king-of-the-hill rule. So the screen now shows 22 as the total, and the expected strings have to read "1/22" and "2/22".

I could compute the denominator from CampaignManager so the test survives future data changes. I prefer the literal number, because it pins the campaign's size. An unintended change to the map list should then fail this test rather than pass silently.

The rest of the test does not change: Map10001's button shows and Map10002's does not until the first win, and IsCompleted gives the same results. The test should keep proving that one win adds exactly one star to the count, while the total stays fixed.